Code ported from the "014" side names its enum values differently from our enums. It uses Add, Participant, LifeProduct, Info, and field-type names such as BooleanField, MoneyField, TextArea and DropDown, so it does not compile against these types. Our enums should accept those names and map them to the values we already have, without renumbering any existing member.

The enums in FendeVan.Core.Infrastructure.Types.Enums use their own vocabulary. The change-type enum has Added and Removed, and Remove is pinned to 2. The entity enum stops at Protection = 35. The field-type enum ends at Date = 11. The severity enum has Information but no Info. Wherever 014's name means the same thing as an existing member, I alias it to that member: Add = Added, LifeProduct = Product, Info = Information, and in the field-type enum BooleanField = Boolean, IntegerField = Int, MoneyField = Currency, PercentField = Percentage, UnitCodeField = ShortString, NoFormatField and Text = String, TextArea = LongString, DropDown = ListSource, Numeric = Number. Aliases keep stored integers and switch logic unchanged. Duplicating a concept as a separate member would split it in two. Participant, ByteField and DropDownMultiple have no existing counterpart, so they need new codes. I pick 40, 12 and 13 and leave comments saying the codes are my choice.

Aliases bring two edge cases. ToString and Enum.GetName on an aliased value may return either name, so any display or serialisation that relies on names needs a check. Anywhere that iterates Enum.GetValues will see the shared values more than once. Any switch statements in the ported code probably cannot use both an alias and its original as case labels. A test should assert each alias's integer equals its target's, and should pin 40, 12 and 13 along with the unchanged existing values such as Remove = 2 and Date = 11.